Several lobby tests repeat the same steps to reach the day reward totals: wait for the window, press its four cards, and wait for the totals panel. Any change to that flow means editing each copy. The steps should live in one place, and the tests should keep behaving as they do now.

Right now LuckyPayOffer, FacebookLikeBonus, the launch-URL test and the Taiwan announcement test each do the same walk by hand. Each takes getNguiDayReward from cs_lobby_main, waits until it is visible, runs one frame, presses level_1/button_item_0 through 3, and waits for level_2 to become active. The only differences are the variable names and one assertion message ("day reward totals" compared with "totals shown"). Because the copies sit in three files, a change to the card count or the frame wait could easily reach only some of them.

I'll put the sequence in an internal static helper next to Press and Ui in the rewards test class, and have it return the window. Each caller goes on from its own next step, such as clicking button_x or checking button_like. I'm returning the window and not clicking close inside the helper, because the callers do different things after the totals show. The helper uses the "totals shown" message, so the announcement test's failure text changes a little. The existing tests already cover the behaviour, and they should pass unchanged.